UI callers such as the face-button overlay and the quick-assign code refer to hotbar slots by MappingLookup (HOTBAR_1, HOTBAR_2, HOTBAR_3). They need to assign an item to a slot, and make that slot active, by that lookup value. The slot-mapping class only accepts gamepad Buttons today.

Right now SetNewMapping and ActivateSlot take a Buttons value. The UI code passes a MappingLookup instead, and some calls carry extra boolean arguments that these methods don't have. I'll add overloads that take a MappingLookup and convert it with a small internal helper: HOTBAR_2 maps to Y, HOTBAR_3 maps to B, and anything else maps to X. That matches how Keybindings binds the hotbar face buttons. Converting at one point keeps the existing Buttons-based logic as the single real code path, so I avoid a parallel set of lookup-keyed methods. One thing to note: any lookup that isn't HOTBAR_2 or HOTBAR_3 silently becomes X.

The callers need updating to the new signatures. The overlay drops its extra trailing `true` arguments. The inventory call to ActivateSlot passes `false` for CanToggleOnOff. A test should check that each lookup reaches the expected button's mapping.